The menu-building and test-handling code for controlled devices is hard to follow because its local variables have misleading or opaque names. The flag for whether a device is testable is called bissyMette, and the same unclear name is reused for the continuous-test flag in the click handlers. pDevs holds an interface array in one method and device settings in another. A menu item is called deviceName, and the others are ce, pDev, test, testDev and autoDev. I want every local to say what it holds, so the code can be reviewed and maintained safely, with behaviour exactly as it is today.

The code builds the testing and autodetection menus for controlled devices and reacts when a device's controller changes. Its logic is not wrong in any way I am setting out to fix, but the names work against anyone reading it. In the constructor loop, bissyMette is the flag that records whether any accessible controller type of a device implements IControllerTestability. pDevs is the array returned by type.GetInterfaces(). In TestAllDeviceSettings_Click the same pDevs name becomes the loop variable over ControlledDeviceSettings. That reuse across two unrelated meanings is the main source of confusion. The sub-item that starts the continuous test is held in a variable called deviceName, which reads like a string.

So this is a rename-only change. In the constructor loop, bissyMette becomes testable, which pairs naturally with the existing detectable flag, and pDevs becomes interfaces. The continuous-test menu item becomes continuousTestItem. In PaintTestedItem, testDev and autoDev become testItem and detectItem, because they are found in m_TestItems and m_DetectItems. In TestAllDeviceSettings_Click, the loop variable becomes deviceSettings. In DeviceControllerChanged, ce becomes device, pDev becomes detectItem and test becomes testItem, again matching the lists they are indexed from. In ItemClick and SubItemClick, the local flag becomes continuousTest. That is what TestItem's parameter means, even though the parameter itself is spelled continousTest. I am leaving that parameter alone to keep the change to locals only.

I am deliberately not restructuring anything. It would be tempting to pull the interface scan into a helper, or to replace the loop with a type check such as typeof(IControllerTestability).IsAssignableFrom. It would also be tempting to collapse the repeated GetControllerName calls in TestAllDeviceSettings_Click into one local. Each of those changes evaluation order or behaviour in subtle ways and mixes a refactor into a rename. Keeping it to pure renames makes the change trivially reviewable. The assignment chains in DeviceControllerChanged stay exactly as they are, apart from the names.

Comments that mention the old names have to follow. The one in DeviceControllerChanged refers to pDev.Enabled and needs to say detectItem.Enabled, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names, so they can stay. I also need to check for collisions. PaintTestedItem already has a deviceName parameter, so the menu item I am renaming away from deviceName must not end up sharing a name with anything there. That item lives in the constructor, a different scope, so it should be fine. I still need to confirm that testable, interfaces, detectItem and testItem do not shadow fields or other locals in their methods. Before treating the rename as purely local, I also need to check whether anything reaches these names through reflection or a designer file. That seems unlikely for method locals, but it still needs a look.

Edge cases are limited to scoping. The constructor's testable is reset to false at the top of each device iteration, just as bissyMette was. The IndexOf(device) lookups in DeviceControllerChanged keep the same semantics, because only the variable name changes.

For verification, the project should compile without new warnings. A UI smoke check should show the same behaviour as before. Testable devices get a menu entry with a continuous-test sub-item. Running the test-all action colours the matching test and detect items. Switching a device's controller updates the item text, enabled state and visibility exactly as it did before. If there are existing tests around these handlers, they should pass unchanged, since no signature or observable result moves.